Searching register transactions by number range leaves out the boundary numbers. Entering From 202 and To 203 should list transactions 202 and 203, but today both ends are excluded, so a single-number search (From = To) finds nothing. Users expect "from … to" to include both ends. The tests that currently assert strictly-between behaviour need to expect the inclusive result instead.

The search builds its WHERE collection from iTransNumFrom and iTransNumTo. Each bound is only applied when it is greater than zero. It then adds an IDOperativeByCommonID on RegisterTransaction.RegisterTransactionNumber using ComparisonOperator.Greater and ComparisonOperator.Less, which makes the range exclusive at both ends. That is the whole cause. The fix is to switch to GreaterOrEqual and LessOrEqual. Adjusting the entered numbers by one would also work, but it would hide the intent. The "> 0" guards stay, so "0" still means no bound. While in that file, I also need to fix OnVoidClose: it sets CurrentPage to "SearchRegTransaction.ascx", which probably should be "SearchRegTransactions.ascx".

Job2 currently searches 201 to 204 and expects 202 and 203. It should instead search 202 to 203 and expect those same keys. That pins down that both endpoints are included. The mixed-register test still expects 211 and 213 for 210 to 214, and it still expects an inactive register's 212 to be absent when 212 is the upper bound. Its key filter should tighten from k > 200 to k > 210, probably so rows seeded by other tests do not leak into the assertion. The non-numeric "abc" case must keep returning an empty grid with no error markup.